Deleting several selected questions at once in the Q&A list removes the wrong ones. The selected rows are matched against question text instead of being deleted by their numbers, and follow links are cleared by list position. A multi-row delete should remove exactly the chosen questions, like repeating a single delete, and keep the remaining questions' links and statistics consistent.

Today the multi-delete loop works from each selected ListViewItem in two unrelated ways. It clears the "foll" of the first question whose "foll" equals itm.Index, which is the row's position in the list, not a question number. It then takes the text of SubItems(1) and uses it as a regex pattern, removing every question whose "ques" text matches it. Column 1 holds the question's number, so picking row 2 also removes any question whose text merely contains "2", such as "2 + 2" or "What is H2O?". Removing elements while iterating Elements is also fragile. Nothing renumbers the later questions or moves their statistics.

The single delete already handles this through DeleteQuestion, so I route each selected row through it by number (column 1, minus one for the index). I delete from the highest number down, because each deletion shifts the questions after it up, and the lower numbers still waiting stay valid. I pass False, probably so nothing saves or reloads per item, and then call PromptHardSave and HardReload once at the end. A test should pick two rows, for example 2 and 5, delete them, and check that exactly those questions are gone from the list and the saved profile, that the remaining questions are renumbered, and that their follow links are correct.